The pet feeding test in the join tests only counts how often the UI raises its level-up event while the feed button is held. It never checks that a level-up request actually goes to the server, or that the request carries the chosen soul type. A broken request path could still pass. The test should pick a soul through the evolution button and confirm, by counting real outgoing requests, the same hold, refuse and wait behaviour as today.

Today the test hooks `GUIGlobalEventHandler.Instance().OnPetLevelUpRequest` with a lambda that bumps a local `asks` counter. It asserts 1 after the first hold, 2 after a successful `GCMobilePetLevelupRst`, 3 after a refused one (`rst = 1`), and still 3 after ten more frames with no answer. That shows the UI fires its event on the expected schedule. It says nothing about whether the handler turns the event into a `CGMobilePetLevelupReq`, or which `soulType` it sends. The soul is never selected either. Tapping `EvolutionBtn_0` before pressing `Middle` makes the choice explicit. I expect it to map to soul type 1, which fits the `soulType = 1` in the fed reply.

So I am dropping the event subscription and reading the outgoing traffic instead. `Sent<CGMobilePetLevelupReq>()` gives the request, so I can assert `soulType` is 1u. For the counts I need a helper that returns how many such requests have gone out. It should probably wait for up to a given number so a slow frame doesn't cause a miss. I still need to check whether the engine test base already has one or whether I add it there.

The last step matters most. After the refusal the held button asks a third time. With no answer it must not send a fourth. So that assertion should wait for 4 and still read 3. If it only waited for 3, a fourth request could slip by unnoticed. The success path's checks on the row label, battle flag and active pet level stay as they are. Releasing `Middle` and the later Soul-button step stay as well.